The typed entity for the CDA section on examination by specialist doctors exposes only its ID. Its child collections (abdomen, tongue and skin descriptions, breath and heart-sound assessments, pulse, pulsation and wheezing characteristics, heart murmurs, edema types and localizations) and its references to the related EHR_RUS entities are not reachable through typed members. Code has to use raw field names and casts, which is error-prone and cannot be checked by the compiler. These relations should be available as strongly typed members and step identifiers, the same way other entities in the namespace expose theirs.

Right now the class declares one attribute-name constant, aCdaSectionExaminationSpecialistDoctorsID. It has one property that returns that field as a GuidField and one StepString, siaCdaSectionExaminationSpecialistDoctorsID. Everything else the model defines for this section is reachable only through the Fields indexer with a string key. Callers have to know the exact key and the runtime type to cast to. A typo or a wrong cast only shows up at run time.

The cause is that the generated-style wrapper has not been brought up to date with the model. The section now owns several child collections and points to a set of EHR_RUS entities. The same gap exists in sibling entities: the surgical diagnosis section, the onko consultation purpose section, the speciality entity and the planned treatment data. They need the same kind of additions in this pass, and further entities probably do as well.

I'll follow the conventions the class already uses rather than inventing a different access pattern. Attribute names use an "a" prefix, child collections a "c" prefix and references a "p" prefix. Each gets a public const string whose value matches the field key. Child collections become read-only properties that cast Fields[key] to ChildList. References become get/set properties that cast Fields[key].Value to the EHR.Entities type and assign Value on set. Each new constant also gets a StepString in the step-identify region, named si plus the constant name. This keeps navigation code in the same shape it already has. A generic accessor or a dictionary of typed helpers would break that symmetry with every other entity, so I am not using one.

There are eleven child collections and eighteen references here. The EHR_RUS type names are opaque to me. I'll copy them exactly, so that each property's type matches its key, for example EhrRusC42010 cast to EHR_RUS_C42010. CdaEdemaTypess has a doubled "s"; it is unclear why, but the string must equal the model's key, so I'll keep it as is rather than tidy it. Several references, such as EhrRusBo2nf8pt7n, EhrRusJgnghfvhjd, EhrRusAivq61h6kb and EhrRusGvrblihu3b, also appear on other entities. Each class declares its own constant and property, so there is no cross-class sharing to worry about.

There are a few edge cases. A reference property returns whatever Fields[key].Value holds, which is probably null when the reference is not set. The direct cast passes null through, but it throws if the stored object is a different type, so the declared types must be exact. The ChildList getters assume the field exists in Fields. If the model does not register a key, access fails at run time, so the model definition for this section still needs a look to confirm all twenty-nine keys are registered.

A test should instantiate the entity and read each new ChildList property, checking that it is non-null and matches Fields[key]. It should set and read back each reference property with an instance of the matching EHR.Entities type. It should also assert that each StepString is built from its constant. A reflection-based check could walk the const fields with "c" and "p" prefixes and confirm each key resolves in Fields. That would catch spelling drift such as CdaEdemaTypess against the model.